Several event-forwarding methods in the TorteBex event wrapper have parameter names that describe the wrong thing. The mouse handlers list the modifiers as shift, alt, control, but the values arrive in the order ctrl, shift, alt. The wheel handlers call two button flags doubleClick and handled. The H and I video-frame callbacks call two timestamps width and height. Anyone who writes a handler from these signatures ends up reading the wrong flag or value. The parameter names should match what each argument actually carries, and runtime behaviour should stay exactly the same.

Each method in this class checks whether a delegate such as m_OnMouseDownDelegate or m_OnVideoFrameHDelegate is set. If it is, the method passes every argument on in the same position and returns. No value is changed along the way. The problem is therefore only in how the signatures read. Since everything is forwarded by position, the names are the only guide a subscriber has to the meaning of each argument, and several of them are wrong.

The worst cases are OnMouseDown and OnMouseUp. The first three booleans are named shift, alt, control, but the event supplies ctrl, shift, alt in that order. A handler that trusts the names treats Ctrl as Shift, and so on down the list. The trailing button flags report which buttons are held, so leftDown, rightDown and middleDown describe them better than leftButton and friends. In OnMouseWheelDown and OnMouseWheelUp the same modifier shift applies. On top of that, the two flags after the middle button are the X1 and X2 buttons, not doubleClick and handled, and the last int is simply the wheel value. OnVideoFrameH and OnVideoFrameI pass start and stop times, not width and height. OnKeyDown and OnKeyUp pass a pressed count rather than a shift state. The smaller cases are just for consistency: accept becomes allow, errorCode/errorMessage become code/errorText, and OnError's errorMessage becomes errorText.

I considered reordering the arguments so that shift, alt, control would come out correct under the old names. That would silently change what every existing positional handler receives, which is a real behaviour break. Renaming is the correct fix. Position stays exactly as it is, each forwarded call passes the renamed parameters in the same slots, and all current positional subscribers keep working unchanged. I also avoid changing any types, the null checks, or the early returns.

There is one edge case. C# lets callers use named arguments, so any code that calls these methods with names like shift: or errorMessage: will stop compiling. That break is intended, because those calls were probably already mapping values wrongly. Still, I need to search the project for named-argument calls into these methods and fix them by meaning, not by name. The delegate types behind the m_On...Delegate fields probably declare their own parameter names too. Those should be checked and brought into line, otherwise IntelliSense on the delegates will keep showing the old misleading names. Any documentation comments or sample handlers that mention the old names need the same treatment.

Apart from those call sites and delegate declarations, nothing else should need to change. The forwarding logic is identical. I should not touch the methods that sit between these hunks, since their names are not part of this task.

Behaviour is unchanged, so a test should pin down the argument passing. Hook a recording delegate to OnMouseDown, call it with distinct values for ctrl, shift and alt, and assert that the delegate receives them in the same positions. Do the same for the wheel methods with mouseX1, mouseX2 and value, and for OnVideoFrameH/I with distinct start and stop times. A further test can read parameter names through reflection so that nobody drifts back to the misleading names. A last test can confirm that each method returns quietly when its delegate is null.